The Apollo application still refers to the shared base library by its old names (it.zenvozo.base, ZenvozoForm, ZenvozoGraf and so on). That library now lives under it.anit.base with Anit-prefixed classes. As a result, the relazione (report) form, like the rest of the app, no longer builds against it. Its references need to point at the renamed library so it compiles and behaves exactly as before.

FrmRel uses the base library in three places. BtnRel_Click opens FrmRtfRep with the colApollo colour from the graphics class. GrdFinestre_ColumnWidthChanged and FrmRel_Shown both call DisegnaChkSelInGrd to place the select-all checkbox over column 0 of grdFinestre. All three use fully qualified it.zenvozo.base names. Now that the library exposes it.anit.base with AnitForm and AnitGraf, those names no longer resolve. The fix is a straight rename to it.anit.base.FrmRtfRep, it.anit.base.AnitGraf.colApollo and it.anit.base.AnitForm.DisegnaChkSelInGrd, with the arguments left as they are.

An Imports line would be tidier, but I'll keep the explicit qualification this file already uses so the change stays minimal. No logic moves. The close callback, the report title and the re-placing of the checkbox on Shown all stay the same. The same rename has to reach the other files, such as ClsProgApollo, FrmArchVetri and FrmMainApollo, along with the MigraDocCore imports. A report test should check that the project report still opens and renders the windows that are ticked.